When an account's first sync of a folder fails before any message is stored (for example, the folder gets closed mid-sync), the next check treats the entire folder as new mail. It runs rules and notifications for every old message. A failed first sync should not flood the user that way. A later full sync should still bring the messages into the archive.

Today the sync routine saves the reached UID in its finally block no matter how the sync ended, so the next cycle resumes rather than restarting. On a first sync that throws before handling any message, k.Ultimouid stays 0. That 0 is what gets saved. The later mail check then probably sees every UID above 0 as new and fires rules and notifications for the whole mailbox. I plan to fix this in the same finally block. When primasync is set, Ultimouid is still 0, and the folder reports a UidNext, I set Ultimouid to UidNext minus one before saving. Existing mail is then treated as backlog, which the normal sync should pull in, and only mail arriving afterwards counts as new. The check on 0 matters: if a first sync got partway, the real progress must be kept. If UidNext is absent, nothing changes.

For the test I use the anna account. I open INBOX read-only and close it again, so the sync on that closed folder has to throw. I then assert that the next check returns no Nuovi. Finally, a full account sync must still archive "Riunione di lunedi".